Items placed in the home cannot say which upgrade slot they belong to, or at which level. Asking throws NotImplementedException, so the new upgrade editor cannot work out whether a placed item fills a slot or how far it has been upgraded.

Today this item-backed unit provider throws NotImplementedException from both GetUpgradeGroup and GetUpgradeCurrentLevel, next to several other stubs. HomeModule is gaining an UpgradeGroups table and a GetUpgradeGroup(itemId) lookup. That lookup returns the first group whose GetLevel(itemId) is non-negative, or null if none matches. So the provider can hand the question to the module using its own itemId. It does not need to hold or cache a group reference, and it stays correct when the table is reloaded. For the current level I ask the given group directly with GetLevel(itemId). I do not search again, because the caller has already picked the group.

The edge cases are an item that is in no group, which gives null, and a level asked of a group that does not hold the item. There GetLevel probably returns a negative value, and I pass that through unchanged. I move the two methods up beside the implemented members and leave the rest as stubs. A test should check that a level item of a UnitGroup slot resolves to that slot at the right level, and that an unrelated item gives null.